The adaptive load shedding page has no way to configure an automatic transfer switch. Users need to say whether the plant has an ATS and enter the power of the generator it switches to. When the ATS command is chosen, the panel should show that configuration instead of the adaptive one. The values entered there, such as generator power, should reach the device model so the load shedding logic can account for the backup source.

Today the view setter builds two configurators in one panel: the adaptive one and the solar plant one. It swaps them on ConfiguratorType changes, showing solar when the type is Solar and adaptive otherwise. An ATS editor bound to `_viewModel.AtsViewModel` (present flag, generator power) is coming, so the panel needs a third child. I'll add it hidden like the solar one. Because adaptive visibility is written as "not solar", the ATS editor would appear behind the adaptive one. So adaptive must become "neither solar nor ATS", and ATS visible only when ConfiguratorType is Ats. I'm keeping the existing pattern of stacked Dock.Fill controls with toggled visibility. Recreating controls on each switch would lose bindings and force rebinding.

The ATS command itself presumably gets registered with `addCommand` near the PV one, calling `ShowAtsConfigurator`. The comment on the handler should mention ATS too. A test should put the view in a shown form, call `ShowAtsConfigurator`, and check two things: the ATS configurator is visible and the adaptive one is not. It should then set `spnGeneratorPower` to 250 and assert `AtsInfo.GeneratorPower` on the adaptive model reads 250, which confirms the two-way binding reaches the model.